The content server address behind the base URL and the Android server-list download is hard-coded in the login/intro code. Moving to another host, or testing against a staging server, means editing source and rebuilding. The host should be configurable from the environment, and today's address should stay the default.

Right now `url` and `SERVERLIST_ADDR` are static readonly strings that each repeat the same literal IP. That means they can drift apart, and neither can be changed without a rebuild. I want one host value that both are built from. It reads an environment variable and falls back to the current address, so existing builds behave exactly as they do now when the variable is unset. I'm not adding a config-file entry, even though `INTRO_CONFIG` exists nearby. That config is probably loaded later, but these fields are static initializers that run before anything is loaded. An environment lookup is the simplest thing that works at that point.

One edge case: the `??` only covers a missing variable. An empty string would produce "http:///". I should decide whether that is acceptable or whether it should fall back too. `platformPath` stays as it is, and anything else that hard-codes the IP still needs a look. A test should pin down both URLs with the variable unset and with it set.